In UIManager, the label and message helpers under the "labels" and "messages" sections are each crammed onto one line, body and all. The rest of the class, starting with purchaseItemMsg, writes one statement per line inside braces. This mix makes the sections harder to read, harder to diff when a single string changes, and awkward to set a breakpoint on. These helpers should use the same layout as the rest of the file. Every name, signature, returned string and shown message must stay exactly as it is, so callers and players see no difference.

Today the two sections hold about thirty tiny public methods, each written as a single line with the body inline. The label helpers (rangeStr, frqStr, evoLvStr, baseItemInfoStr, forgeMatStr, researchNumToEvoStr, researchMatStr, numSelectTotal, blueBirdTweetGP and the rest) return either a tGetText lookup, a literal such as "Total", "Price" or "Remove from favorites?", or a short concatenation. The message helpers (canceledMsg, noMoneyMsg, noCrystalMsg and the others) pass a tGetText lookup to tShowMsg. The exception is matNumLimitMsg, which calls EntityManager.Instance.showAlartMsgDialog with "Up to " + limit + " materials". Right after these blocks, purchaseItemMsg already uses the multi-line brace style, so the file is inconsistent with itself.

The cause is layout only. Nothing behaves wrongly. The one-liners just read differently from their neighbours. When a key such as flexMsg18 is swapped, a line-based diff marks the whole signature line as changed. It is also hard to break on the body of one helper without stopping on the declaration.

I am expanding every helper in place. The opening brace stays on the signature line, the single statement goes on its own indented line, the closing brace goes on its own line, and one blank line separates each method. That matches purchaseItemMsg and the other methods below it. I am not taking the other route the code suggests, which is turning these into expression-bodied members or read-only properties. Properties would change how callers refer to them. Expression bodies would be another style the file does not use anywhere else. I am also not merging the look-alike pairs, selectEquipPlaceMsg with selectScPlaceMsg (both show flexMsg1) and numSelectDialogLabel with changeAmountBtnLabel (both return sellDialog2). Callers probably depend on both names, and merging them would be a behavioural cleanup, not a layout one.

The care goes into copying each body character for character. The literal strings need exactly the spacing they have now: "Forge: ", " / ", "Polish: ", ": R", "Material: ", "Up to " and " materials". The tGetText keys must keep their digits, for example itemName701, effectName711, itemName702, flexMsg15 through flexMsg18 and battleLog6. Names that look odd keep their exact spelling because callers use them: InventoryIsFullMsg with its capital I, and showAlartMsgDialog on EntityManager. The parameters num, matName and limit keep their names and types. The section comment markers stay where they are, so the file's structure stays recognisable.

Nothing outside this file needs to change for this. Every signature and access modifier stays the same, so all call sites compile as they are. The work elsewhere in this batch of changes is separate from this formatting. That includes the GameManager change that stops the player during floor events and the dropped ItemData lookup test. I will not touch any of it here.

A new test adds little, since behaviour does not change. The useful checks are that the project still builds and that each helper's body matches its old form exactly, which I can confirm by comparing while ignoring whitespace. If a test is wanted, the best candidates are the helpers that return fixed text, such as numSelectTotal returning "Total", sellPrice returning "Price" and favDisableMsg returning "Remove from favorites?". A test could also check that researchNumToEvoStr and researchLimitStr still end with ": R" followed by the number. The fixed-text outputs do not depend on the translation table, so they can be pinned without loading text data.